A keyword whose price already sits at its strategy's maximum bid is judged without looking at the page it ranks on. The test case: a rival bids 0.80, our keyword bids 1.00 and the cap is 1.00. That bid should count as a success and stay at 1.00, but today it does not. The rank check needs the freshly crawled starting page.

Separately, a missing or non-numeric "bidsleeptime" setting silently turns the wait between bids into zero. It should keep the configured WaitTime instead.

In the branch for strategies other than MaxPosSpec and MaxClickSpec, the code first runs the `!isBreakAll` block, which works out `maxBid` and compares the keyword against that cap. Only afterwards does it crawl the starting page into `originalPageRecord` and copy it into `CurrentPageRecord` and `PrePageRecord`. So the comparison probably reads whatever page record the keyword held before, or none at all. A keyword already at its highest bid is then judged on stale rank data instead of the rank it actually holds. Because `getPageRecord` takes `isBreakAll` by ref, a crawl that asks to stop also happens too late for the `!isBreakAll` guard to see it.

The fix is to move those three assignments ahead of the guard. Keeping the `b ? getPageRecord(...) : new SmbPageRecord()` form means a keyword that failed an earlier check still gets an empty record, not a crawl. I prefer moving the crawl to re-crawling inside the comparison, because the same record must also seed the current and previous pages for the first comparison. I still need to check whether code further down relies on the page being fetched after the cap check.

The sleep-time bug comes from `Int32.TryParse` writing 0 into `sleepTime` whenever parsing fails, which overwrites the WaitTime value set just before. Parsing into a local and assigning only on success keeps the fallback.

A test should place a rival at 0.80 and our keyword at its 1.00 cap. It should then assert that `BidByStrategy` reports success and that the price stays at 1.00.